The connection-element code refers to section shapes through long descriptive enum names such as Angle, DoubleAngle and WideFlangedSection, and these are no longer what the SectionShapes enumeration is meant to use. The code should switch to the short designations (L, T2L, I and their siblings) across every connection element, so that shape checks keep compiling and keep matching sections loaded from the database. Thickness, width and leg-length lookups for angles, double angles, wide flanges and HSS members must return exactly the values they return now.

In this member class, shape-dependent properties switch on Section.Shape. The thickness getter returns Section.T for Angle and DoubleAngle, and Section.tf for HollowSection. The leg-length properties throw NotSupportedException unless the shape is Angle or DoubleAngle, and otherwise choose Section.a or Section.b depending on LongAngleLegToGusset. The connected-width property returns one connected leg for Angle, twice that for DoubleAngle, and bf for WideFlangedSection and HollowSection. The maximum-dimension property takes the larger of a and b for angles, and the larger of bf and d for hollow sections.

SectionShapes is moving to short designations: L, T2L, I, T, C and I2C, plus HSS_RECT and HSS_CALVALIN elsewhere. Every reference has to move with it. I am doing a straight rename and not adding an alias or mapping layer. Keeping two names for one shape would let the two spellings drift apart. The sibling connection and connector files make the same swap. There, DoubleAngle becomes T2L and still gives twice T, and Channel becomes C.

HollowSection, LongLegVerticalOneLeg and CruciformSection keep their names. I still need to check that those members remain in the enum. Every switch's default branch and every NotSupportedException guard has to keep its current behaviour. Tests should pin the values down for each shape: for a double angle, the connected width is twice the connected leg. The leg getters should honour LongAngleLegToGusset and throw for I and HollowSection. Thickness should be T for L and T2L.